Bouncer's code is harder to read than it should be. It accesses `.transform` on a value that is already a Transform, and a local variable in `UpdatePositions` is misspelled. Tidy both without changing how objects spawn or bounce. This is part of a wider cleanup of similar clutter in other scripts.

In `Start`, `myParent` is set from `transform.parent.transform`. `transform.parent` is already a Transform, so the extra `.transform` only returns the same object and adds noise. Using `transform.parent` directly gives the same reference. If the object has no parent, both forms still fail on null. This cleanup leaves that as it is and does not add a guard.

In `UpdatePositions`, the local `refelectionPoint` is misspelled. It is declared, assigned from `Vector3.Reflect`, and passed as the direction to the second `Physics.Raycast`. I rename all three uses together so that nothing refers to the old name. The variable actually holds a direction, not a point, so a more accurate name is possible. I keep the intended spelling of the existing name to keep the edit small. The raycast logic, the use of `hitA.point`, and the update of `currentPos` and `nextPos` stay as they are. Because behaviour is unchanged, the check is that the project compiles and the bouncing looks the same as before. The similar `transform.root.transform` cleanup in StarMovement and the parameter rename in ColorController belong to the same tidy-up.